The template metadata window holds only one unnamed collection of key/value items, and new templates always take it as their other details. Users want to name that collection so they can keep and choose between several metadata sets. The window should show and let them edit the set's name.

Right now MetadataForm fills the window with a DataGridView bound to the properties table, and nothing in it says which collection the user is editing. I'll add a TextBox docked at the top of the form. It starts with the name held in the settings value MetaDataSet, and a read-only MetaDataSetName property exposes whatever the user typed. I'm using a plain text box in the same form rather than a separate dialog so the name sits next to the items it labels. It goes into Controls after the fill-docked grid, so the WinForms docking order should give it the top strip while the grid fills the rest.

The form doesn't save the name itself. The caller probably needs to read MetaDataSetName after the dialog closes, write it back to the MetaDataSet setting, and load or save the items for that set. That setting has to exist in the settings definition. An empty name is an open question for the caller, and I still need to check how it's handled. A test should pin that the box starts with the stored setting and that the property returns edited text.